Importing legacy FacePage settings into the AI provider vault has two problems. The old OpenAI key lands under a separate "ChatGPT" provider, so the vault ends up with a duplicate provider and the imported key sits apart from the user's other OpenAI keys. The import also reads the vault, changes it and saves it without holding the vault lock the whole time, so a concurrent save can be silently overwritten. The legacy OpenAI key should be filed under OpenAI, no "ChatGPT" provider should be created, and the import should not be able to lose concurrent vault edits.

Right now the legacy import in AiProviderVaultService calls LoadDocument and then changes the document in memory. It upserts the per-provider keys, imports the three single legacy keys, copies over selected keys that match, and imports the legacy text, vision and image models. Only at the end does it call SaveDocument. LoadDocument and SaveDocument probably each take `_gate` on their own, so the lock is dropped between the read and the write. Anything else that saves the vault during that window is lost when the import writes its copy back. The fix is to hold `_gate` for the whole read-modify-write and release it in a finally.

Once I hold the gate myself, I can't go back through LoadDocument and SaveDocument, since that would try to take a gate I already hold. So inside the lock I use ReadDocument and WriteDocument, the helpers that expect the caller to hold the gate. SaveDocument probably validates the document before writing, and I don't want to lose that, so I call Validate(document) just before WriteDocument. ClearSecrets(document) stays inside the try, after the write, so the in-memory secrets are zeroed before the lock is released. legacySettings.ClearSecrets() and the cleanup of the Assets AIProviders.json file stay outside the lock. They don't touch the vault document, and keeping them outside keeps the gate held for as short a time as possible. If the write throws, execution never reaches legacySettings.ClearSecrets(), so the legacy secrets are kept rather than lost.

The second problem is the provider id. The OpenAI legacy key goes through ImportLegacyKey with "ChatGPT", which creates a ChatGPT provider next to OpenAI. Other legacy data, such as the selected key for "OpenAI", already uses "OpenAI". I change that one argument to "OpenAI", so the key joins the existing provider and no ChatGPT entry appears. I could instead make NormalizeProviderId map ChatGPT to OpenAI everywhere. That is a wider change to how ids from legacy dictionaries are read, though, and naming the right provider at this one call is enough. Vaults that already hold ChatGPT-keyed data still need the key-store aliases, which treat ChatGPT and OpenAI as one provider.

Those aliases have an ordering bug that this change makes easier to hit. In AiProviderKeyStore the loop over aliases checks the selected key for one alias and, if none matches, immediately falls back to the first key of that same alias. If a stray ChatGPT key exists and ChatGPT comes before OpenAI in the alias list, asking for ChatGPT returns that stray key and never reaches the key the user selected under OpenAI. I restructure it so every alias is checked for a selected match first. Only when none matches does it fall back to the first key found under any alias, walking the aliases in order.

Edge cases: a null or blank legacy OpenAI key should import nothing. ImportLegacyKey probably already skips blank values, as the dictionary loop does, but that needs a check. The selected-key copy still only records a selection when a key with that name exists under the normalized provider. An exception anywhere inside the locked section must still release the gate, which the finally handles.

Tests should pin down the following. After import the key reads as OpenAI/FacePage OpenAI key, the imported count is unchanged, and the providers contain no "ChatGPT". On the key store side, with an extra key stored under ChatGPT and "zeta" selected under OpenAI, GetApiKey returns the selected key for both "ChatGPT" and "OpenAI", and the available key names for "chatgpt" list keys from both aliases.